The VoiceVox Nemo driver hides failures and can jam. If Play gets a cid with no voice, or the engine call fails, the error is swallowed, and the caller still gets an elapsed time as if the text was spoken. Save swallows failures the same way and returns 0. An exception thrown before the guarded block leaves the playback semaphore held, so every later call blocks. Startup also adds an alias at CidBase even when a configured voice already uses that id. Callers should see failures, one bad call must not lock up the driver, and a voice configured at CidBase must be kept.

Today both `Play` overloads take `this.Semaphore` and set `IsBusy` first. They then resolve the voice with `ConvertAvatorIndex` and `AvatorSelect` and apply the effect and emotion parameters, and only after that enter a try whose catch swallows everything. Release sits after the catch rather than in a finally. The comment in `Play` already says the weakness outright: anything thrown above the try skips `Release`, and every later call waits forever. The queued `PlayAsync` tasks have the same order: they wait on the semaphore first, then resolve the voice.

I want two things. First, a bad cid must never leave the semaphore held. Second, a failure has to reach the caller instead of coming back as a normal timing. So I move voice resolution and parameter application ahead of `Semaphore.Wait()`. An unknown cid then throws during selection while nothing is held yet, and the call fails cleanly. I could instead wrap everything in one big try/finally with the wait at the top. But then a caller with a bad cid would first queue behind whatever is speaking just to learn its id is wrong. Resolving first is cheaper and easier to follow. Timing still starts after selection, so what `Play` returns still measures only the request build and the engine call.

Inside the guarded region I replace `catch (Exception) { }` with a finally that stops the stopwatch, clears `IsBusy` and releases the semaphore. Exceptions from building the parameters or from `VoiceVoxNemoTalkProxy.Speak` now propagate, and the driver stays usable afterwards. For the two `Save` overloads I have the catch rethrow, so a failed save reaches the caller. They still return 0 rather than an elapsed time, and I adjust the comment to say so. The `PlayAsync` paths run inside `Task.Run`, and their comment says the caller gets no signal when speech fails. I only move the wait there and leave their error handling for a separate look.

Next, the alias. When the driver is alive, it adds an extra voice at `CidBase` (120000) that speaks as the first entry in `AvatorParams`. If a caller's own entry at offset 0 already resolves to `CidBase`, this probably collides with the existing key, or at best hides the caller's voice behind the alias. I guard the block with `!AvatorParams.ContainsKey(CidBase)` so the configured voice keeps that id and no alias is added. The alias would only have copied the first voice anyway, so skipping it loses nothing the caller asked for.

This is a pattern, not a quirk of one driver. The CoeiroInk and CoeiroInkv2 drivers get the same treatment: the guarded alias, the semaphore taken after cid resolution, and a finally for release. In CoeiroInk the debug-write catch also rethrows. Any caller that relied on `Play` or `Save` never throwing now needs a look, because exceptions surface there. That includes whatever invokes these drivers, which probably assumed a timing always came back.

Tests should pin down the following. `Play` with an unknown cid throws, and a following `Play` with a valid cid completes instead of hanging. When the proxy's `Speak` throws, `Play` propagates it, `IsBusy` is false afterwards, and the semaphore is free for the next call. The string-array overload behaves the same way. A failing proxy `Save` surfaces from both `Save` overloads. At startup, a configuration whose offset-0 entry already occupies `CidBase` keeps that voice's parameters at `CidBase`. Without such an entry, the alias is still created and shares the first voice's effect and emotion dictionaries by reference.